The booking-engine test for the double room "Doppelzimmer Classic" checks its availability against a hard-coded 6. The prices in the same test are already read from the day tables, but this number is not. When the availability data in the test database changes, or the stay dates move, the test fails or passes for the wrong reason. The expected availability should come from the database the same way the prices do. Over the nights of the stay, that means the lowest daily availability recorded for the category in the VERFUEGBARKEIT table.

The test already derives the expected total price from the database. For each night from Anreise to Abreise, given by Naechte, it calls Preis. Preis builds a query on the day table for the column TAG plus the three-digit day of the year. It filters by HOTEL_ID, KATEGORIE_ID, JAHR, PREISTYP and PERSONENANZAHL and returns the scalar as a double. The availability assertion on Doppelzimmer.iVerfuegbarkeit is different: it compares against the literal 6. That literal only holds while the fixture data stays exactly as it is now, so the test quietly depends on seed values it never reads.

A room's bookable availability over a stay is limited by its worst night, so the expected value is the minimum over the nights of the daily VERFUEGBARKEIT column. The day-table layout is the same as for prices, with one TAGnnn column per day and one row per hotel, category and year. The difference is that I assume the availability table has no PREISTYP or PERSONENANZAHL dimension. Sending it through Preis would therefore filter on columns it probably doesn't have.

I could copy the query into a second helper for availability. I would rather generalise it. I'll add a method Wert that takes nullable iPreistyp and iPersonen, adds the PREISTYP and PERSONENANZAHL filter and parameters only when iPreistyp has a value, and otherwise queries by hotel, category and year alone. Preis then just forwards to Wert, so existing callers don't change and the SQL lives in one place. Wert returns a double through Convert.ToDouble, so the availability call casts each night's value to int before taking Min. That matches the int property it is compared with.

There are some edge cases. The availability path relies on exactly one row per hotel, category and year in VERFUEGBARKEIT. If there were several, ExecuteScalar would take the first row without complaint, so that assumption needs a check against the fixture. A missing row would make ExecuteScalar return null, and Convert.ToDouble turns null into 0. The test would then expect 0 rather than fail loudly, which is tolerable but worth knowing. Stays that cross a year boundary already work, because the year and day of the year come from each night's own date. Wert dereferences iPersonen.Value only when iPreistyp has a value, so callers must pass both or neither. The assertion should pin down that the room's reported availability equals this per-night minimum.